The project's serialization writer (and related model and reader code) is full of casts and `as` conversions that do nothing: objects cast to a type they already have, or converted twice in a row. They add noise, hide the real type assumptions, and make the code harder to read. The wanted outcome is the same behaviour and the same saved output, with the redundant casts gone.

In the writer, `rs3project` is built with `(project as RS3Project) as RS3Project`. The second `as` does nothing, and the comment above it still holds: any other project type gives null and the next line throws. `CreateImportEX3ExternalOperationNode` passes `n as LORRAVIA.FidMappedOperationNode`. That compiles without the conversion only because `DivideAllOperationNode` is probably a subtype of it. `CreateEmbeddedImprintedNode` goes through `(n as LORRAVIA.GeometryNode).Entity` even though `EmbeddedImprintNode` probably exposes `Entity` itself. An upcast with `as` returns the same reference, so dropping these casts should not change what runs. The same cleanup is wanted at matching spots in the model and reader code.

The risk is overload resolution. If `createFidMappedOperationNOde` has an overload that takes `DivideAllOperationNode`, or a more specific one, removing the cast would quietly route the call there. Likewise, a bare `null` passed to `setBoundingVolume` could become ambiguous or bind to a different overload. I still need to check those overload sets before relying on the compiler. A test should pin down that a project with imprinted lookups, embedded imprint nodes and EX3 divide operations writes byte-identical output and still round-trips.